The host runs the game with none of the developer's debug tools. There is no settings overlay for adding currency, cards or boosts, unlocking levels or resetting tutorials. There is also no ball debug panel for choosing pitch types or auto-batting, and no hit canvas, HUD or load-time and test scripts. Developers want a way to start the host with those tools placed in the scene as they would place them by hand, while a normal run stays unchanged. The option should be a `--debug` command-line switch, given alongside the optional seconds limit, which stays last.

Today the scene setup registers placeholder prefabs, among them the Ball prefab and the stadium objects, and registers a `Build` callback. `Build` loads the loading screen and the game loop, and `GameLoopMngr` runs. Nothing puts `DebugBall`, `DebugSettingsOverlay`, `DebugHitCanvas`, `DebugHud` or the small test behaviours anywhere in the scene. The game code does not consult `DebugBall.Instance` in `Ball.PitchTypeSelection` or in `SwipeLineController`, so it simply runs normal play. The tools exist, but the host never builds them.

I'll add a static `DebugTools` flag on `GameScene`, which `Program.Main` sets when "--debug" appears anywhere in the arguments. The seconds limit then has to be read from the last argument, not the first, or `--debug 30` would never parse. The flag acts at two points.

First, before the scene is registered, I extend the placeholder tables. The ball debug panels index their toggles and input fields by position, so their sizes go into `Player.PlaceholderSizes`: six pitch toggles (five types and none), two fields each for direction, contact point and velocity, and one each for power, accuracy and scale. The Ball prefab already has a handler, so I wrap it rather than replace it. The wrapper runs the old one and then adds `DebugBall` to the child named "DebugBall". That way `DebugBall` exists from the ball's first instance on, and it answers the game's state from the listener's first one on.

Second, at the end of `Build`, I place the other tools the way a developer would drop them in. The three debug canvases are created through `BaseCanvas<T>.Create` so they behave like the game's own canvases. `LoadTimeDebug`, `TestUi`, `ChallengeTest`, `BlitTest` and `StadiumObjAnimTest` are each instantiated from "Prefabs/Debug/" plus the type name. The hit canvas's private `m_toggle` has to be switched on and wired to `OnValueChange`, as the inspector would have done; reflection is the only way in short of editing that class. The HUD gets `BuildDisplay` on its child before `DebugHud` is added on the root.

Edge cases: the flag is static, so tests must reset it, or every later test gets debug objects. With the flag off, the ball handler and `Build` must behave exactly as before. I should also check whether `DebugSettingsOverlay.OnClickUnlockAllLevels` rebuilds the scene through `Build` again, which would place the tools a second time.

Tests should run with the flag on and drive the tools through their own handlers. The settings overlay should change coins, bucks, cards and boosts, and unlocking all levels should reload the title with games unlocked and saved. A chosen pitch type should reach the ball. Auto-bat should route a swipe through `DebugBall.DidHitSwipeLine`, and the last swipe info should be saved.